The EarthRanger tests write their settings files beside the running executable, which is the test runner's folder, and delete them when each test finishes. If a settings file already sits there, such as a shipped one, a test run overwrites it and then removes it. The folder is left without a file it started with, and later tests or tools that depend on it break. Each test should instead leave that folder exactly as it found it, restoring any file it overwrote and removing only the files it created.

Right now the settings-writing helper writes the JSON to a target under `exeDir` and appends that path to `written`. `Dispose` then deletes every path in that list, which is fine when the file did not exist before. But `exeDir` comes from `Application.ExecutablePath`, the runner's folder, and settings may already be there. If one is, the helper clobbers it and `Dispose` deletes it, so the original is lost. The class summary even says the tests "remove them afterwards", which is the wrong promise.

I'll swap the list for a dictionary from target path to its prior contents, with null meaning "did not exist". The snapshot is taken just before `File.WriteAllText`, and only when the key is not yet in the dictionary. That way a test that writes the same file twice still restores the true original and not its own first write. In `Dispose` I either delete the file (value null) or write the saved text back. The existing cleanup that removes `ersettings` only when it is empty stays as it is. A restored file keeps that folder non-empty, and a folder the test created alone still goes away. Reading and writing as text is enough because these are JSON settings files. I'm not trying to preserve timestamps or encoding byte-for-byte. I'll also update the summary comment and the comment on `Bin`.

A test of this should place a known settings file beside the exe, run a test that writes over it, and check that the file's content is back after `Dispose`. It should also check that a file absent beforehand is gone afterwards, and that writing the same file twice in one test still restores the first snapshot.